Closing an advertiser campaign currently marks it as Stopped, which is indistinguishable from a campaign that simply has not started. It should show as Closed and stay closed when it is later edited and saved. Separately, typing a non-numeric pay day such as "1st" or "5th" into an advertiser or publisher campaign and saving crashes instead of refusing the input with the usual validation message. Also, unchecking an ad unit while editing a running publisher campaign leaves that unit unavailable, so it can never be booked again. The tests should cover all three behaviours.

Closing an advertiser campaign goes through an SQLUpdate that sets Running to "0", and the comment next to it says outright that 0 is what the list shows as Stopped. A future-start campaign also gets 0, so a closed one looks the same. I want closing to write 2, which the list already renders as "Closed". That alone is not enough: the advertiser campaign mask derives Running in Save purely from the start date, so editing a closed campaign whose start lies in the past would flip it back to 1. The mask needs to remember the loaded state, a `running` field set in SetFields alongside `id`, and keep 2 if that is what it loaded. For that, the presenter's edit path has to copy Running from the campaign row into the model it hands to SetFields. I prefer carrying the state through the mask over special-casing closed rows in the presenter, because the mask is where Running is computed.

The pay day crash comes from Save calling Convert.ToInt32 on txtPayDay whenever it is non-empty, while Validation checks only campaign name, advertising type and website. The comment even admits it throws on non-numeric text. The right fix is to reject that text in Validation, still allowing an empty pay day, so the mask shows RES0004 and stays open like any other invalid input. The publisher campaign mask probably has the same unchecked conversion and needs a look too.

For publisher editing, EditItem marks the submitted units unavailable only when the campaign is not stopped, and it never touches units that were unchecked. My approach is that for a running campaign, it should first set Available to True on every AdUnit whose AssignedCampID matches the campaign, then mark the checked ones unavailable again as it does now. Freeing by AssignedCampID avoids diffing old and new selections, and AssignedCampID is left unchanged, so the later re-take still finds its rows.

The tests should pin down each case. After "Close campaign", Running should be 2 and the status cell should read "Closed", and an edit-and-save afterwards should leave 2. In the advertiser test, a "1st" pay day with an otherwise valid form should keep the mask open. In the publisher test, "5th" should be refused in the same way, and the expected count of RES0004 messages should rise from 4 to 6. After unchecking the only unit in an edit, it should be available again, and "New" should once more open a campaign mask.